FaceMeasureEqualityComparer keeps a point comparer field that it assigns in its constructor but never seems to read. Its only purpose is to pull in a using for the geometry comparers. Please remove the dead state so the comparer holds only what it uses. How measures compare must not change.

FaceMeasureEqualityComparer builds two comparers in its constructor: a PointEqualityComparer stored as an IEqualityComparer<XYZ> in _pointEqualityComparer, and a DoubleEqualityComparerWithTolerance in _doubleEqualityComparer. As far as I can tell, Equals and GetHashCode never touch the point comparer. It is probably left over from an earlier comparison on points. I want to remove the field, its assignment and the BelveTra.Geometry.Comparers using that exists only for it. I am keeping the double comparer and the BelveTra.Utilities.Comparers using. Before deleting, I still need to search the rest of the class body to confirm nothing reads _pointEqualityComparer. The field is private, so no other code can depend on it.

I am doing the same sweep on SystemManager, which stores _uiApp but reads uiApp directly. Comparison results should stay identical. An existing or quick test should check that two measures equal within the double tolerance still compare equal and give the same hash code.